Many TalraVia custom-code files, including this MMReports class, import Evrenia framework namespaces they no longer use. The stale imports clutter the files, trigger unused-using warnings, and hide which framework areas each class really depends on. They should be cleaned out without changing behaviour.

This MMReports class imports several Evrenia.FrameworkDAL namespaces that nothing in it seems to reference anymore: GenericClass, CustomFilterCriteria, CustomLogisticsFunctions, NativeDatabaseException and Exception.DBException. The code probably moved to other helpers over time and the usings stayed behind. The same pattern repeats across the MMHead, Indent, ResourcePunch and other custom-code files, so I am doing one sweep rather than fixing this file alone. I am taking the imports out, not keeping them "just in case", because a using directive has no runtime effect and only costs readability and warnings.

The risk is a name that resolves only through one of these namespaces, such as an extension method or an exception type in a catch block. Those are easy to miss by eye. I keep SqlClient, Nhibernate, CommonFunction and the TalraVia DTO namespaces, which the class probably uses. The check that matters is a clean build of the whole solution with no new errors and no change in behaviour.